Player 2 ignores horizontal input. It never turns to face the way it moves, and its idle checks always see no movement. Also, the idle branch logs "PLAYER_RUN" while it actually sets PLAYER_IDLE, which makes the output misleading. Player 2 should read its own horizontal axis, and the log should name the real state.

Right now only Player_1_GameObject assigns xAxis, from Input.GetAxisRaw("Horizontal"). For Player 2, xAxis stays at 0, so the facing logic and the idle check never respond to that player's input. The fix is to give the other branch its own axis, "Horizontal2", so the two players stay on separate controls. Reusing "Horizontal" would make both players move together, which is why I don't take that route. The input harness the tests use probably needs to map "Horizontal2" when "left" is given for the second player, and I still need to check that. Separately, the idle branch calls ChangeAnimationState(PLAYER_IDLE) but logs "ChangeAnimationState(PLAYER_RUN)", so I'll correct the message.

A test on the level with Player_2_GameObject should capture console output, run a "left" frame, and then check three things. It should assert the position (4.84, -3). It should assert that localScale.x is -1, which shows the player faces left. And it should assert that the output contains "ChangeAnimationState(PLAYER_IDLE)", which pins the corrected log text.